Inventory progress is lost whenever the game stops without a save having been triggered, for example when the app is sent to the background and killed, or when the player quits. The inventory should be persisted automatically when the application pauses or quits, but only once its save data has actually loaded.

Today ItemSystem is a plain C# object. CreateInstance builds it at each start before any scene hook so RunOnStart can fill it, and Initialized turns true once the save data is loaded. Nothing hooks application lifecycle events, so an interrupted session leaves ItemSaveData unwritten. A plain class cannot receive OnApplicationPause or OnApplicationQuit, so I'll create a small persistent GameObject with a nested MonoBehaviour, Saver, kept across scene loads with DontDestroyOnLoad, right where the instance is made.

On mobile the OS often kills a paused app without ever calling quit. So pause with pauseStatus true should save the same way quit does. Resuming, with pauseStatus false, does nothing. The Initialized guard matters: if the player quits before loading finishes, writing "Inventory" would overwrite real save data with an empty state. I'll also turn the doc comment into a plain comment that mentions the new behaviour. A test should show that pausing and quitting write the "Inventory" key once the system is initialized, that resuming writes nothing, and that nothing is written before initialization.